Running Cyvidex under Mono on a machine without a desktop goes wrong in several ways. Accepting an update crashes, because nothing can open the downloaded installer. The overlay's HTTP stripes stall while the thread pool grows slowly. The home UI server always listens on port 4445 and cannot be moved. The app should survive a failed updater launch, serve all stripes promptly, and let the home port be configured.

Once the update box has finished, the code checks that box.UpdateFilename exists and calls Process.Start on it. That call relies on a shell to open the file. Under Mono with no desktop there is none, so the call probably throws a Win32Exception, and that skips the exit step that follows. I catch only System.ComponentModel.Win32Exception, log it through log.Error and let the app go on to exit as it does now. Other exceptions still propagate, so real faults are not hidden. Testing this needs a headless run where the update file exists but cannot be opened.

Startup already raises ServicePointManager.DefaultConnectionLimit to 20. Each overlay request still holds a pool thread while it waits, and Mono adds pool threads slowly. Rather than rework the requests to be asynchronous, I call ThreadPool.SetMinThreads(100, 100) next to the other ServicePointManager settings. The statistics sender now closes its response so the connection is freed. For the UI server port, uiServer.Start reads MainVideoWindow/homePort through ReadInt32 and falls back to 4445, so existing configs behave as before.